Saved preferences lose any non-ASCII text: names or labels with accents or other non-Latin characters come back as question marks after a save and reload. Preferences should round-trip text exactly. Also, when a stored preference names a type that cannot be found or is not a server-persistable preference type, loading should log a clear warning and return nothing instead of trying to deserialize it.

Right now the serializer turns the data-contract XML into bytes with Encoding.ASCII before compressing, and the reader decodes with Encoding.ASCII after decompressing. ASCII encoding replaces every character outside its range with '?', so any non-ASCII content in PersistableDataXML is lost before it is ever stored. I'm switching both directions to UTF-8. Older blobs were written as pure ASCII bytes, and ASCII is a subset of UTF-8, so they still decode to the same string. Characters that were already replaced with '?' in those blobs stay that way, though; nothing can bring them back.

On the read side, the code passes Type.GetType(PersistableDataTypeName) straight into FromDataContractXml and casts the result. If the name doesn't resolve, it passes null and probably ends up in the catch block. If the name resolves to some unrelated type, the code does a full deserialization into that type before the as-cast throws the result away. I'll resolve the type first. If it is null, or is not assignable to ServerPersistableData, I'll log a warning through _logger with the type name and return null. That gives callers the same null result they would get from a failed cast, but without the wasted deserialization and with a clear message. Tests should cover a round trip with accented and non-Latin text, reading an ASCII-era blob, an unresolvable type name, and a resolvable type that does not derive from ServerPersistableData.